Across the invoice controllers and services, variables and parameters have misleading names. A single invoice is called `items`, and invoices and products are named after the company (`brother`, `atlantic`). The names should say what each value actually holds, so the code reads correctly and is easier to maintain.

In this controller, `Print_Invoice` and `Print_Invoice_Test` both call `brother_service.find(id)`, store the result in a local named `items`, and pass it to `View`. `find` returns one invoice, not a collection. The line list comes separately, from `find_product_by_invoice` into `ViewBag.products`. So `items` suggests the wrong thing, and it reads as if it were the products. I'll rename the local to `invoice` in both actions. The view gets the same model object either way, so behaviour doesn't change.

The same naming problem shows up in the Atlantic controller's `Print_Invoice` and in both services, where `add` and the product adders take parameters named `brother` or `atlantic`. Those become `invoice` and `product`. The misnamed null helper in the utils becomes `isNotNullObject`. Because this is a rename only, no new test is needed. The existing print views should still render the same model.